The progress-bar control's fill-width helper and its locals still carry unclear names (a generic GetWidth, and l_-prefixed locals such as l_leftMove that describe a movement rather than a width). Its click handler also has a redundant cast. The code should read clearly and match the cleaner naming used elsewhere in the custom controls, with no change to what is drawn or to how a click is handled.

The helper computes how many pixels of the bar to fill. When m_TotalTime has zero or negative seconds it returns 0, which also avoids dividing by zero. Otherwise it takes the ratio of current to total seconds, multiplies by Width and truncates to an int. The name GetWidth suggests the control's own width rather than the fill. The local l_leftMove reads like an offset, though it is the fill width, and the l_ prefix is noise. I'll rename the method to GetFillWidth and the locals to fillWidth and ratio. The paint routine is the only caller I know of and needs updating too, and I need not search the project for other uses since the method is private. In OnClick, (double)e.X / (double)Width needs only the first cast, because the division is already floating-point once the numerator is a double. The image-fitting control is getting the same cleanup, with fRatio becoming ratio, so the two stay consistent.

Behaviour must not change. The fill is still truncated, the guard is still "<= 0", and click-to-seek still truncates to whole seconds. A test should pin those down. For example, 30 of 120 seconds on a 200-wide bar should still give a 50-pixel fill, a zero total should give 0, and a click at a given X should map to the same TimeSpan as before.